The material unit service parses whatever the API returns, even when the request fails. An error reply gets treated as material data. Looking up a single material that doesn't exist should surface the server's error message to the caller. A failed list request should give an empty list rather than crash or return garbage.

Both fetch methods in MaterialUnitService read the reply body and pass it to Json.NET without looking at the HTTP status. The list method copies the parsed array into a new List. If the body is "null", that copy throws. If the body is error text that isn't JSON, the parse itself probably throws. The single-item method returns whatever the deserializer produces for an error body: possibly null, possibly an exception. So a missing material never gives a clear error.

I'm following the pattern being applied across the other services. For lists, a failed status returns an empty List, as in the hourly rate and project services. For the single item, GetMaterialUnit throws an Exception carrying the body text, as in GetVehicle. I'm not using EnsureSuccessStatusCode here because its message would lose the server's own text. The body is read before the status check so it can go into the exception.

A test should sign in, request a random Guid, and expect an Exception whose message contains "Material not found".